The splash-screen tests fail whenever the welcome message in TipText is anything other than the exact text "Welcome to Doctor Life!". The tests should keep confirming that a welcome greeting is shown, without breaking every time the game's name or title wording changes.

Two tests read TipText: one after clicking PellaRaSplash and checking that Play is shown, and one after clicking Back. Both compare the text with Assert.Equal against the literal "Welcome to Doctor Life!". That pins the tests to one product name. The greeting is probably built elsewhere from a title or name that can vary, so a fixed full-string check is brittle. What the tests actually need to show is that the splash flow lands on the welcome tip and not on some other tip.

I'll switch both checks to Assert.StartsWith("Welcome to ", ...). That keeps the part that marks the welcome message and drops the variable name. The trailing space stops a bare "Welcome to" from passing. The other assertions around these checks stay as they are: Play becomes shown, profileButton is disabled, the fullscreen prefs are set, and PreviousPlayerProfile is absent. No production code needs to change.